The settings-screen tests build their own service container by copying the registrations from App.ConfigureServices, and one test also sets PdfExportServiceProvider.Current by hand to imitate the app's startup. The two drift apart easily. A registration added or changed in the app is missed by the tests, so the tests can pass while the real settings pages fail to resolve, or PDF export is set up differently from production. The tests should use the same service setup the app uses at startup, including the PDF export provider, with no hand-kept copy.

Today the constructor of SettingsScreensTests creates a temporary data folder and points AppStoragePaths.DataDirectoryEnvVar at it. It then fills a fresh ServiceCollection with a long list of registrations: the DbContext factory, the customer, article, account and invoice services, the template services, the update services, the backup service, the view models for the settings pages, and several more. Its comment says this mirrors App.ConfigureServices, but only the part these pages need. Further down, the test that changes the company data and prints an invoice sets PdfExportServiceProvider.Current to a new PdfLayoutExportService, built from Branding values, to mimic App.TrySetPdfExportServiceProvider.

The trouble is that both of these are copies of startup code. Nothing ties them to the real registrations, so a new dependency of VorlagenViewModel or EigeneDatenViewModel, or a changed lifetime, shows up in the app but not in the tests. The tests then check a container that nobody ships. The PDF provider copy has the same weakness: if the app builds its export service with other arguments, the test still prints with its own version.

I plan to get the container from App.ConfigureServices itself. The method is private and static, so I reach it through reflection with BindingFlags.NonPublic | BindingFlags.Static, call it with no arguments, and cast the result to ServiceProvider, which is the type _sp already has. By its comment, that call also sets PdfExportServiceProvider.Current the way startup does, so the manual assignment in the printing test can go. The Syncfusion.PdfLayout and PersonalRechnungAvalonia.Models usings then have no users left, probably because Branding lived there, and they can go too. I also need to check that System.Reflection is in scope for BindingFlags. The other way would be to make ConfigureServices internal and add InternalsVisibleTo, but that touches the app project. Reflection keeps the change inside this test file. The cost is that a rename or a signature change breaks the tests only at runtime, with a null-forgiving failure.

Order matters. The environment variable has to be set before ConfigureServices runs, in case any singleton factory reads the storage paths early. The current order already does that, and I keep it. After the call, the constructor goes on as before: it opens a context through Db() and runs EnsureCreated against the temporary folder. The cast assumes ConfigureServices returns a concrete ServiceProvider and takes no parameters. If it returns IServiceProvider from some other builder, the cast fails, so I have to confirm its return type. Disposal of _sp in Dispose should work as it does now.

Using the full app container also pulls in registrations the copied list never had. Their constructors now run whenever a page resolves something that depends on them. Some of them may touch the file system or other global state at resolve time. That is acceptable, and in fact it is the point, but if a test starts failing, those registrations are where I would look first. Because PdfExportServiceProvider.Current is static, setting it from ConfigureServices affects every test in the run, just as the manual assignment did.

The existing tests should stay as they are. The settings pages should still resolve from the container. The saved company name "Neue Firma Lange KG" and the city "Passau" should still round-trip. The invoice "R-9" should still print with the saved company data, now through the export provider that startup installs and not a copy made in the test.